The forms project still reaches for UtilityBase and its settings through older namespaces (Draritix.Windows.Forms, Producer, Configuration). Now that these live under the forms project's own namespaces, those references should resolve there, so privilege checks and exception handling use the project's single shared instance and the project builds cleanly.

In this list form's document initialisation, the code asks Draritix.Windows.Forms.UtilityBase.Current whether the user is in fenladex_administrators. If that throws, it passes the exception to the same fully qualified object's HandleUnexpectedException. Neighbouring forms use Producer.UtilityBase.Current and Configuration.Settings.Default in the same way. The utility base and settings now probably sit under Draritix.Producer.Windows.Forms and its Properties namespace. Thumbnail and query-layout settings such as ThumbnailPdfHeightMin are being defined on that Properties settings class. So these old qualified paths point at a type I no longer want used.

I am dropping the qualifier and writing plain UtilityBase.Current. From the Draritix.Producer.Windows.Forms.Lists namespace, the name should resolve outward through the enclosing namespaces to the project's own UtilityBase. That is simpler than swapping in a different long prefix. The risk is ambiguity: if a using directive in this file still imports another namespace that also has a UtilityBase, I need to check whether that makes the name ambiguous or bind to the wrong type. I'll look at the usings before relying on it. The try/catch flow stays the same, including the early return when the handler reports false. Beyond a clean build, a test should confirm that the privilege check and the exception handler both reach the same Current instance.